The menu-switching methods in the gameplay and main-menu scripts take a parameter with a cryptic name. It is `sc` in `change_menu` and `SC` in `change_screens`. Nothing says whether it means a scene, a screen or something else. The main-menu script also stores the current screen in a field called `current_scene`, though no scene is loaded there. This makes the code harder to read and to maintain. These names should say what the values actually are. Menu behaviour must stay exactly as it is: the same strings still open the same panels, with the same sounds, time scale and camera state.

In `change_menu`, the string argument `sc` is compared against "none", "respawn", "pause", "home", "shop", "garage", "dead", "inv" and "pro". Each match activates a panel, plays a sound, sets `Time.timeScale`, toggles `camera_ob`, or loads a level. At the end the argument is stored in `current_scene`. The values are menu identifiers, not Unity scene names, even though "shop" and "respawn" do call `Application.LoadLevel`. `MainMenu_script.change_screens` works the same way with `SC`. It stores the value in a private `current_scene` that `start_btn` and `setting_btn` read to toggle between a screen and "none". The problem is purely naming: `sc`/`SC` are unclear, and "scene" suggests the wrong concept.

I'm renaming the parameter to `menu` in `change_menu` and to `screen` in `change_screens`, so each matches its method name. In the main-menu script I'm also renaming the private field to `current_screen`. It is private, so only that class's methods need updating: the assignment in `change_screens` and the comparisons in `start_btn` and `setting_btn`. In the gameplay script I'm leaving the field `current_scene` as is. It may be public or read from other scripts or the inspector, so renaming it there is a wider change that still needs checking. Only the parameter is local and free to rename.

The edge cases are about keeping behaviour identical. Every comparison has to use the new name, including the final `current_scene = menu` assignment. A missed one would fail to compile, so nothing breaks silently. Changing a parameter name doesn't affect the call sites, and these methods are probably wired to UI buttons by method name with string arguments. Those bindings don't depend on the parameter name, but I should confirm none of them use named arguments.

There is no logic to test, so the check is that the project compiles. After that I want a quick run through the menus: pause, garage, inventory, the pro screen and death in gameplay; start/settings toggling in the main menu. This confirms the same panels appear and that `start_btn` still toggles back to "none" on a second press.